Each test class carries its own copy of the helpers that drive the program's forms: calling a private handler, and answering the modal windows a job opens, including Mono's message box and file dialog. The copies have drifted apart. One re-answers a file dialog that Mono covers with a warning. Another disposes the answered windows before their owner closes. The main-jobs tests do neither. I want one shared set of these helpers that every test class uses, with all of those fixes, so the main-jobs tests behave like the rest and stop being maintained separately.

Right now the main-jobs test class defines its own private Raise, Answer, Box, Ok, Use and FileName. Its Answer polls every 200 ms for the topmost modal form. It records each new window in seen, by msgbox_text for a message box and by type name for any other form. It then hands the window to the next step or cancels it. It remembers the forms it has handled in a plain list and ignores them afterwards. It never gives an answer a second time, and it never disposes the windows. The master and data test classes have near-identical copies, and each has picked up a different fix.

The cause is duplication. The data tests learned that Mono's file dialog can raise a warning over itself when its remembered folder is gone. Once that warning is cleared, the dialog is back on top and still needs the path. Their Answer therefore keeps the step that took each window and runs it again when the same window stays on top for several ticks. The master tests learned that the answered windows must be disposed when the timer is disposed, while the owner still stands, because otherwise Mono's finalizer lays out a closed owner. The main-jobs copy has neither fix, so a file dialog there can sit unanswered or leave finalizer trouble behind.

I don't want to patch one more private copy. I'm moving the helpers into one shared module that all three classes call. Its Answer merges the behaviours: it records seen, it re-answers a window still on top, and it disposes the windows it answered when the timer is disposed. It keeps the 200 ms interval and re-answers every fifth tick while the same window stays on top. It also gets an overload without the seen list, for the data tests. Raise takes an optional EventArgs, which the master tests need. The existing two-argument calls from the main-jobs tests still compile against it unchanged. MessageText takes over reading msgbox_text. The step builders (Box, Use, FileName, and Ok, which only the main-jobs class defines) probably belong in the module too, and I need to confirm each is there before deleting the local copies, or the calls here won't resolve.

One edge case needs care. A window that no step accepts is stored with no answer and cancelled, so a repeat tick must skip it instead of calling a missing step. The re-answer count resets whenever a new window appears. The shared Open sets flgHJ before showing the form. That matters only to classes that open forms through it, and the main-jobs class keeps its own setup above.

For testing, the main-jobs tests should pass unchanged when run against the shared helpers. The cases that go through a file dialog are the ones that show the re-answer and disposal behaviour actually apply here.